Updating or deleting an account (ARP) that does not exist, such as S999, gives no clear "Record not found" refusal from the REST service. Callers need to learn that the target record is missing, not get an unclear result. This matches how unknown stock items are already handled.

The account test already covers the round trip on S001: create, PUT a new name, read back CARI_ISIM, DELETE, and confirm TotalCount drops to 0. It never tries a write against a code that isn't there. I want PUT and DELETE on api/v2/ARPs/S999 to fail through ServiceFixture.Refused with "Record not found". The item, maintenance-order and process-control tests use the same pattern with their own messages. The ARP handlers probably need to look the record up first and refuse when it is missing. Otherwise a PUT might act on an empty account, and a DELETE might report a no-op as success.

I'm placing the checks after the successful update and before the real delete. That way S001 still exists and the refusal is clearly tied to S999 being absent, not to the table being empty. The test should pin down both verbs and the message text. It should also show that the later delete of S001 still succeeds.